Chart data for device parameters is laid out wrongly when trends belong to a group. The array is sized for one entry per trend, even though a group should take a single entry that holds its trends. Only ungrouped trends should each take their own entry. The result should be one chart entry per group plus one per ungrouped trend, with no empty slots.

Right now devPrmChartInfoArr is sized as the sum of trends.Count over every ClassicChartGroup, after the groups whose trends are null are dropped. The filling loop walks each eachClassChartGr and advances chartIndex. If a group with a devParam fills only one slot for all of its trends, the array ends up too large, and probably leaves null tail entries that later code trips over. The fix is to count 1 for a group whose devParam is non-null, and trends.Count otherwise. I am sizing the array correctly instead of trimming nulls afterwards because that keeps the allocation matching the intended layout. The table-side code in another file of the same module applies the same rule to rows and group.

I still need to confirm that the loop really writes one entry per group when devParam is set, and per trend when it is not. Otherwise chartIndex would overrun the new size. An edge case is a group with a devParam and zero trends, which still counts as one. A test should cover a mix of grouped and ungrouped trends. It should assert that the array length equals groups plus loose trends, and that no entry is null.